In the Quasato editable detail page, tapping "Fine" to end an ODG and record the exit clocking goes wrong if the local database refuses the insert (for example, the disk is full). The insert throws, the page stays stuck in its loading state and the operator gets no clear feedback, so they cannot simply try again. The wanted behaviour: the failure raises the usual error alert, the loading state clears, the page stays open with no exit clocking saved, and a later tap on "Fine" can succeed normally.

When the end button is pressed, the editable Quasato detail page fills in the Timbratura (badge reader code, IMEI), makes sure the table exists, then calls DbHelper.InsertTimbrature directly and branches on the returned flInserito. If the insert throws, none of the success-path cleanup runs: IsLoading on the view model is never set back, and the exception escapes the handler. Even a plain false return leaves IsLoading set, because only the success branch clears it and removes the page.

I'll wrap the insert in a try/catch that keeps flInserito false and passes the exception to ErrorHelper.ManageError. That is the project's existing way to show the "Si è verificato un problema" alert, so the operator sees the normal message and not a new one. I'll also add an else branch on flInserito that resets IsLoading, so a failed save (thrown or just false) leaves the page usable. Catching inside DbHelper instead would change behaviour for every caller, which I don't want. Checking the exception type is pointless, since any storage failure should be treated the same here. The page is removed only on success, so it stays on screen for a retry, and the list of activities in UserPreferences is kept because DeleteListaAttivita only runs on success.

The test should reproduce a real SQLite failure without mocks. A BEFORE INSERT trigger on TimbraturaDipendente that RAISEs ABORT does this. After pressing btFine it should assert the error alert appears, IsLoading is false, the same page is still visible, and no exit clocking (FlagEntrata false) is stored. Then it drops the trigger, presses again, and expects R.LblExit, navigation back to TimbratureQuasato, and an exit clocking linked to O301. That proves the retry path truly works and is not just quiet.